The sound-effect test in WorldTests runs a frame and fetches the shared SFX manager before the "Owner" object exists and is active, so it depends on setup order. Make the test create and activate its owner before the engine steps, so it reliably reflects normal scene startup.

Right now SoundEffectsPlayFromTheirParametersAndTheInsideAttenuationMoves builds the scene, advances EngineLoop one frame, grabs Useful.UseSFXManager, and only then looks up "Owner" and activates it. Anything that happens during that first frame, such as the manager initialising or objects running their startup, therefore sees an inactive owner. Probably that is why the test is fragile: the owner joins the world after the frame that would normally register or prepare it, which is not how a real scene starts up.

I'm moving the owner lookup and SetActive(true) ahead of the frame step and the manager fetch. That is less invasive than changing CommonSFXManager to cope with late-activated owners, and the production code isn't the suspect. The assertions stay as they are: playing "ClickButton; 0.3; 1.5; 0.5" should still give a child "OneShotSFX" AudioSource with volume 0.3 and pitch 1.5, and the later attenuation check should still hold.